When closing the MDF-e form and choosing to keep the data for later, pressing Cancel on the follow-up warning still saves the manifest with status "MF" and reserves its number. Cancel should leave the record untouched and simply keep the form open.

In the closing handler's final branch, the code shows a confirmation warning that keeping the data reserves the manifest number. It assigns e.Cancel from whether that dialog returns Cancel. It then unconditionally sets MF.Status to "MF" and calls ObjMF.Alterar(MF). So Cancel correctly stops the form from closing, but the record is persisted with status "MF" either way. The user backs out and the number is reserved anyway. The existing comment even says so.

The smallest fix is to run the status change and the Alterar call only when e.Cancel is false. That way the save happens only on OK and the form-close logic stays as it is. The MF object's in-memory Status then stays unchanged on Cancel, which matters if the user keeps editing. I'll replace the comment with one that describes the new behaviour. A test should confirm that Cancel leaves the stored status and number free and keeps the form open, and that OK saves with "MF" and closes.